When the geodetic protocols list reloads for a building (stavba), it shows every loaded protocol and ignores the date range the user picked. After a reload the grid should still show only the protocols inside the current From/To filter, so the filter stays in force.

Today the load path keeps LastLoadedItems as a copy for FilterDataFromTo but sets Items straight to the fresh list. Its comment says this plainly: the list is shown without the current date filter. So a user who narrowed the view to one month sees the whole set again after any reload. The simplest fix is to call FilterDataFromTo(From, ToAdjusted) right after LastLoadedItems is stored, instead of assigning Items. That reuses the same filtering the date controls already use, so I don't duplicate the logic. The comment should then say the filter is applied.

One edge case: the "no protocols yet" info message checks Items.Count. With the filter applied, that would fire when only the filter is empty. So it must test the unfiltered loaded items instead. The test should filter to April 2025, call the private Reload through reflection, and assert the same IDs come back.